The migration that adds a currency reference to foreign-country timesheet amounts fails on any database that already has rows in that table, unless a currency with id 0 happens to exist. It should apply cleanly to populated databases and leave existing rows valid.

Right now the Up method adds CurrencyDictionaryEntityId to dbo.TimesheetForeignCountryAmountsEntities as a non-nullable int. Existing rows are filled with 0. The foreign key to dbo.CurrencyDictionaryEntities is then created, and it fails on any table with rows unless a currency has id 0. The comment in the code already admits this. I could seed a currency with id 0, or backfill some default currency with SQL before adding the key. But that invents data, and it guesses a currency for amounts whose currency is unknown. Making the column nullable is more honest. Old rows get null, and the foreign key allows that.

This means the entity property probably has to become int? and its configuration has to be optional. Otherwise the model snapshot won't match, and EF will want another migration. Down may also need a look. Code that reads the currency must handle null. A test should run the migration against a table that already has rows and check that the foreign key is created and the old rows hold null.